The async AS4 server engine has the opaque class name JJg, which says nothing about what it does. Maintainers reading the As4server component and the cross-engine interop tests cannot tell what it is. Give it a descriptive name that matches the other engines' names.

JJg is the sealed, internal engine behind the async As4server component. It derives from JJw and passes "AS4Server" to the base constructor. It forwards log, certificate and error events only when its parent is a JdK, and writes either the reply or a plain acknowledgement. The name gives none of that away. Its sync sibling is being named AS4ServerI and the async client JJd is becoming AsyncAs4ClientEngine, so I am renaming JJg to AsyncAs4ServerEngine to match.

This is a rename only. The base class, constructor signature, fields and event-forwarding logic stay as they are. Every reference has to follow: the obj field and its construction in As4server, and the List of servers in the interop test where the sync client pushes to the async server. Other uses probably exist and need a search. The type is internal, so nothing public changes. The existing interop tests compiling and passing is the check that matters.